The friends screen's parsing and popup code is hard to read and easy to misuse. Variables named list1, list, a and m_datas say nothing about what they hold. The loading popup is closed with a bare 5 in several places. The image loader's parameter is called a uid when it is really a Facebook id. The single-invitation handler also builds a friend object it never uses. I want this cleaned up so the names match what they carry. Behaviour must stay exactly the same: parsing, lookups and the popups that open and close.

Today the friends manager parses server replies in five places with the same shape. It splits the payload on U+0003 into a variable called list1, then splits each piece on U+0002 into one called list and indexes into that. Reading onFBFriendChickenReturn, it takes some effort to see that list[0] is a Facebook id, list[1] a uid and list[3] chicken XML. The names hide the two levels of the format. I'll call them records and fields everywhere, in the other-friends, Facebook, invitation-list, single-invitation and sent-invitation handlers. Every comparison and index stays as it is, such as fields.Length<=1, fields.Length>2, fields.Length>3 and fields[2].Trim(). The only difference is the name.

The loading popup is closed with PopupManager.instance.CloseInterface( 5 ) in the parse handlers, the error handler, the Facebook branch and triggerSelection. A magic 5 in seven places invites someone to change one and miss the others, and it doesn't say which interface it is. I'll pass PopupManager.LOADING instead. I'm not touching PopupManager itself, so I still need to check that this constant already exists and has the value 5. If it didn't, this would fail to compile or close the wrong popup.

loadAnImage takes a_uid, but the body indexes m_fb_friends_data, which is keyed by Facebook id, and the doc comment above it already says the lookup is by Facebook id. The parameter name contradicts both. Renaming it to a_fid fixes the mismatch and doesn't affect callers, because C# call sites here pass the argument by position. I'll confirm no caller uses a named argument.

Some smaller cleanups go along with this. In the confirm handler for the invitation popup, the local a holding m_invitation_popup.m_field becomes nickname, since that is what inviteFriend receives. In the two GUI loops over request lists, the loop variable is named m_datas. That m_ prefix reads like a member field in a class full of m_datas_* members, so I'll use l_request, matching the l_ convention for locals. In the single-invitation handler a FriendsDatas l_friend is built and filled but never added to m_datas_request_content or used anywhere else. Only uid and nickname are captured by the confirm lambda. Dropping it changes nothing, because the list was already left empty on that path.

On edge cases, the parsing semantics are the part that must not drift. Empty pieces after a trailing U+0003 are skipped by the length check. For other friends, a repeated uid overwrites the entry, so the last record wins. For Facebook friends, the first fid wins. Only a non-blank chicken field puts a friend into the display lists. The single-invitation path returns early when the first record is malformed. All of these depend on conditions I'm leaving untouched, so I need to be careful to rename without rewriting any of them.

A test should feed each handler a representative payload and check that the resulting dictionaries and lists match the current behaviour. The payloads should include a trailing separator, a duplicate uid or fid, a record with a blank chicken field, and an empty payload for the single-invitation case. It should also check that the loading popup closes after each success and after the error handler, which would catch a wrong value behind the constant.